Two problems in the form extender. When a validator is edited, a changed name is never saved: the message and regex update, but the list still shows the old name. Also, the visible lists of the current web come back tied to a site and web that are already closed, so reading them later fails or behaves unreliably. Renames should persist, and the returned lists should stay usable.

In the validator update path, the item is fetched with `GetItemById` and only `ValidatorMessageColumn` and `ValidatorRegexColumn` are written before `Update()`. The `validatorName` value is in scope but never stored, so a rename is silently dropped. Writing it to the "Title" field alongside the other two fixes this. I should check how the add path stores the name, so both paths use the same field. I should also check whether an empty name can reach this point, because it would now overwrite the title.

The list method opens its own `SPSite` and `SPWeb` in `using` blocks, gathers the `SPList` objects, and returns them after both are disposed. Callers then hold lists whose parent web is gone. Moving the return outside the `using` would not help, because the objects are still disposed on exit. Using `SPContext.Current.Web` directly avoids this. That web must not be disposed, so it gets no `using`. The permission check, the skip of hidden lists and the catch that returns an empty list all stay the same. A test should confirm that a renamed validator shows its new title, and that list properties can still be read after the method returns.